Callers that record status changes for an order sometimes want a log entry only when the status actually differs from the last one recorded, and today they have no way to ask for that, so repeated saves pile up identical entries. The `/api/status-change-logs/add-status-change-logs/{true|false}` call should honour that choice and report whether an entry was written.

The add-status-change-logs endpoint probably inserts a row on every call, so a caller that re-saves an order with an unchanged status produces duplicate history. I want the boolean route segment to mean "write only on change": when true, I look up the most recent log for the same order id and source type and skip the insert if its status matches, returning false. When false, the entry is always written and the call returns true. Doing the check at write time keeps the history clean instead of leaving readers to filter repeats. The endpoint and its service method both need to carry the flag, and the lookup has to be scoped by sourceType so entries for one source never suppress another.

Edge cases are a first write with no prior log, which must go through; a forced write right after a skipped one; and a later real change after duplicates. The test should pin the return values for each case, that get-list for source type 2 returns the entries in the order they were written with createBy taken from the calling user (5 when given, 0 otherwise), and that get-list for source type 1 returns nothing for that order.